When a scan has no usable depth image, the API and the project applier each build their own flat black placeholder depth texture. They should share one placeholder so the fallback looks the same no matter which path loads the scan, and so it is maintained in only one place.

Right now GarraDexApi has a private FlatDepthTexture helper that fills an RGBA32 texture with opaque black using Enumerable.Repeat. It is the fallback both when depth bytes fail to decode during a scan update and when the stored scan's depth asset fails to load. ProjectApplier has its own private CreateFlatDepth that builds a texture of the same format from a Color32 array. Having two copies of the same thing invites drift. I'm keeping ProjectApplier's version as the single one, because it belongs with scene and applier setup. I'll widen it from private to internal so GarraDexApi can call it, rather than making it public, since nothing outside the assembly needs it.

Next I point both GarraDexApi call sites at ProjectApplier.CreateFlatDepth and delete FlatDepthTexture. Once it's gone, the System.Linq import in this file may no longer be used, so that is worth checking. I still need to confirm how CreateFlatDepth fills its pixels and whether it calls Apply, so the placeholder stays opaque black. A test should feed undecodable depth bytes and check that UpdateScanData receives a depth texture with the scan's width and height, filled with opaque black.